Version directory scanning assumes Windows backslash paths. On Linux, where the tests now run, the root prefix is never stripped from subfolder paths, and the Forms/WebForms on-demand check never matches. Subfolder handling should behave the same whatever the platform's path separator is.

When the code walks the subfolders of a version root, it turns each full path that passes the on-demand check into a root-relative one. It does this by replacing the root plus a literal "\" with an empty string. Before that, ExcludeOnDemandDirectories lowercases the path and looks for "\forms" or "\webforms". On a platform whose separator is "/", the prefix is never found, so AddFiles gets an absolute path instead of something like "Bin/X". The Forms check also never fires, so on-demand directories are not excluded. The fix is to use Path.DirectorySeparatorChar in both places, matching the way other parts of the project are moving off hard-coded backslashes.

I keep Replace rather than switching to Path.GetRelativePath or Substring, so the change stays small. The comment's assumption still holds: the root must have no trailing separator, so I update that comment to say "separator". A path that mixes separators would still slip through, and that probably needs a look where VersionRootPath is built. A test should check that a "…/Forms/Sub" path is excluded, that "…/FormsOld" is also excluded because of the Contains match, and that subfolders come out root-relative.